The result grid and the login dialog read connection options from ConnectionSettings4 through short single-letter calls, but the class does not answer them for keep-alive, compress, verbose, secure, trace, debug and view mode. Those screens therefore cannot read the settings, or set verbose. They should be able to.

ConnectionSettings4 already exposes these options through descriptive accessors: IsKeepAlive, IsCompress, IsVerbose with SetVerbose, IsSecure, IsTrace, IsDebug and GetViewMode. It also has a lettered n() that the login dialog uses for the server-connection check. The callers in the result grid and login dialog probably use letters for the rest too, and those letters are missing here. The letters follow the order the bool options are declared, after ApplyDefaults as a, and l is the view mode. I map e through i and k onto the existing accessors. g gets an overload taking a bool that forwards to SetVerbose. j is skipped, which I need to check against the callers.

I am adding thin delegating wrappers rather than renaming the descriptive methods or duplicating their logic. That way other code keeps working and each letter stays tied to one real accessor. A test should set each option and confirm that its letter returns the same value as the named accessor. It should also check that g(true) followed by g() round-trips.